Clear the small static-analysis and style warnings in the Orchestrator and nearby classes without changing behaviour. In Orchestrator these are a redundant trailing await of a completed task after the state is reset to Idle, boolean flags compared against true or false, and an extension uppercased before a case-insensitive blacklist lookup. The noise hides real warnings and makes the code harder to read.

In the finally block that resets the application state to Idle, the method already awaits MessagingBus.SetApplicationStateAsync, so the await Task.CompletedTask after it adds nothing and can go. The offline checks read _networkIsNotAvailable == false and == true. I rewrite them as !_networkIsNotAvailable and plain _networkIsNotAvailable. The double negative in the flag's name makes the first form easy to misread, and the notification must still be suppressed exactly when the network is known to be down. In the catch path, the early return still falls through to finally, so the state still goes back to Idle. The blacklist test calls fileExtension.ToUpper() and then compares with StringComparer.OrdinalIgnoreCase. The uppercase step cannot change the result. The old comment said it only affected logging, but the log call receives the original fileExtension anyway. I drop the call and shorten the comment to say the comparison ignores case. The empty-or-whitespace check stays as it is, so files without an extension are still refused.

The companion files get the same kind of cleanup. I return awaited values directly instead of through a temporary variable, discard unused out variables and results, drop a needless null-forgiving operator, an interpolation without holes and a fully qualified name. None of this should change behaviour. Tests should pin that a mixed-case blacklisted extension is still rejected, that a file with no extension is still refused, and that the uploading toast appears only while the network is available.